The build-piece code in the world resources layer still uses the old piece kinds. It refers to a Door kind and a Ceiling kind, but the shared piece catalog and the gameplay layer now use Doorway and no longer have a ceiling. As a result the code does not fit with the rest of the project.

I want these behaviours kept:

- Doorways still get their hinge and swinging panel.
- Doorway fit tests still reserve room for the panel to swing.
- Doorways keep the same jamb-and-lintel frame as windows.

The stacking rule that used ceilings should now apply to flat roofs. A flat roof placed over walls should rest on top of them, not sit at floor height.

Today the snapping code walks the nearby supports and keeps the highest support top that the piece may stack on. Wall-type pieces and roofs stack on floors. A Ceiling stacks on anything whose kind is at or below Window. Three places key on BuildPieceKind.Door:

- the hinge and panel built in CreatePiece;
- the extra panel volume yielded for fit tests;
- the jamb-and-lintel branch of Parts.

The gameplay side already names the kind Doorway in its Name switch, which labels it "Porte". That side also lists only Doorway/Window/Floor/Roof/Table plus a default of "Mur", so no ceiling appears there. These references are stale.

The simplest reading of the catalog is that a flat roof is now the piece that covers a room. So the second stackable clause should accept Roof on wall-type supports in place of Ceiling.

A roof then matches both clauses: it can rest on floors and on walls. I keep both clauses rather than folding them into one. Math.Max already picks the higher top, so when a roof overlaps both a floor and the walls standing on it, the wall top wins. That is the intended "rests on the walls" result.

The clause uses the ordering comparison `Kind <= BuildPieceKind.Window`. I still need to check the enum declaration: Doorway must sort at or below Window, alongside the wall kinds. Otherwise doorways would silently stop stacking on floors and stop supporting roofs. I also update the comment so it describes roofs, not ceilings.

For doorways I only rename the kind in all three places. The hinge and panel geometry, and the panel part used for fit tests, stay exactly as they are. They still have to match each other so that a doorway with no room to swing is rejected. Windows must keep the frame but not get the panel.

Other files need a look too. The save data, the coop catalog and any tests may still spell the old kinds. The gameplay evaluator is moving to the new BuildResult names (InvalidPose, Overlap, SupportRequired and so on), and that should land at the same time.

Tests should pin down these cases:

- A roof whose footprint overlaps a wall gets a pose height equal to the wall's Y plus its Height.
- A roof over a bare floor still gets the floor's top.
- A wall never stacks on another wall.
- CreatePiece for a Doorway produces a "Charnière" child, and a Window does not.
- The fit parts for a Doorway include exactly one extra panel part compared with Parts alone.